The pages and the hint logic refer to task-element tags by names this enum does not define, such as Time, Task, Image, TaskClauseTense2 and ExamCode. They also use five tags that have no value at all: InfinitiveVerbType, IsEqual, Remarks, ArticleValue and WordGender. So the code that uses them cannot resolve those names. Every name should resolve without changing what existing tags mean or how they serialize.

The tag enum in PGContentDataDecl1 ends at ThirdClauseMainAdjectiveTaskElementID, which I take to be 20. Each member carries EnumMemberAttribute. The callers use other names for most of these tags. Tense is called Time, and the clause tenses and types are called TaskClauseTense, TaskClauseType and their numbered variants. LessonID is called both ExamLectionID and ExamCode. Image, NextImage and Combination point at the three clause tenses. Renaming the existing members would change the data-contract names already on the wire and break every caller that uses the current names. So I add the caller names as plain aliases with the same numeric values and no EnumMember attribute. Serialization then keeps using the original names. The five tags that have no counterpart get their own explicit numbers, 21 to 25, each with EnumMemberAttribute.

Some values now carry more than one name, and that has consequences. Enum.GetName and ToString may return either name for those values. A switch that has both an alias and its original as case labels will no longer compile. Calling code probably needs a look for that, and so does any code that maps tags by their string name. The sibling enums for navigation node types, check algorithms, tenses and sign-in results get the same treatment. A test should check three things: each alias equals its original value, the values 21 to 25 are distinct, and a DataContract round trip of an aliased value yields the original member name.